Some local variable names in the meta-map and level generation code say the wrong thing. The counter of nodes given a virus is called `fogCounter`, a picked list entry is called `randomIndex`, and a gate tick is called `ttt`. They should be renamed to match what they hold, so readers aren't misled. Behaviour must not change.

In the virus placement loop, a counter goes up each time a node gets `WithVirus` set to true. The loop returns once that counter equals `requiredObjects`. The counter is named `fogCounter`, which is confusing because the same loop also checks `node.MetaObject.WithFog` when choosing chances. Someone reading it could think fogged nodes are being counted. I'll rename it `virusCounter`. In the type picker, `GetRandomItem()` returns an element of `indecies`, not an index, and we read `.Type` from it, so `randomItem` fits better. The misspelled list name `indecies` is out of scope here.

These are purely local renames. Each name's uses are inside one method, so there are no callers to update and nothing new to test. I'll check that each reference is renamed, including the `requiredObjects == virusCounter` comparison and the `== 0` check that picks the first-virus chance. In the other controller, `ttt` holds the rounded `step * i` tick added to `firstGenerated` and removed from `available`, so `anchorTick` is a clearer name. The existing generation tests should pass unchanged.